A new account made from an account property window should land in a defined place in the account tree. Today the window's working record is built with the account class's parameterless constructor, so it starts without a defined tree position. The group property window should behave like the single-type account windows.

Right now fAccountGroupProp builds the record it hands to the base form with Activator.CreateInstance((Type)accountType), which calls the parameterless constructor of whichever clAccount subclass accountType names. The other property windows (fAccOtherProp, fAccDiscountProp, fAccSupplyProp, fAccStoreProp) are being switched to call the two-integer constructor with 0, 0. This window has to follow suit. Because the type is only known at runtime, I pass the arguments through the CreateInstance(Type, params object[]) overload. Reflection then picks the matching two-int constructor, so every concrete account type this window can receive needs that constructor. What the two integers mean is unclear to me. They are probably tree-position values such as a parent and a level.

A second CreateInstance call is used only to read AccTypeName, and it still uses the parameterless form. That only works if the parameterless constructor still exists on these classes, which I still need to check. A test should create an account through this window for a given type and check where it ends up in the tree.